The routine that paints a background image onto a layered window leaks GDI resources whenever something fails partway through. In that case the screen DC, the memory DC, the HBITMAP and the managed bitmap are never released, and the exception is swallowed without a trace. Repeated failures can exhaust GDI handles. Cleanup should always happen, and failures should at least be reported.

Right now everything happens inside one try block. It creates a Bitmap from backgroundImage, gets an HBITMAP, selects it into memDc and calls UpdateLayeredWindow. After that it disposes the bitmap, releases screenDc, deletes hBitmap if it is non-zero, and calls DeleteDC on memDc. The catch block is empty. So if anything throws before the cleanup lines, for example the Bitmap constructor or GetHbitmap, none of the handles are freed and nobody learns why. To dispose the bitmap from outside the try, I have to declare it before the try and set it to null, just as hBitmap and hOldBitmap are already declared there and set to IntPtr.Zero.

The fix is to move all the release calls into a finally block and write the exception to the console in the catch. The null and IntPtr.Zero guards matter here: when a failure comes early, bitmap may still be null and hBitmap may still be zero. screenDc and memDc are created before the try, so they always need releasing. A using block would handle the bitmap, but the raw handles would still need a finally, so one finally keeps all the cleanup together. A test should make the bitmap creation fail and check that no handles leak and that the method still returns normally.